The DTM1600 screen tests read the screens' assemblies to find which use cases the screens launch and what base classes configured types have. Today this goes through a helper of their own, while the DTM5700 and Orion screen tests each use a different one. This should be one common way of reading the assembly files, one that also works under Mono, where WPF-derived screen classes cannot be loaded. That keeps all three suites checking the same thing in the same way.

Right now this test class builds a `ScreenAssembly` through `ScreenAssembly.Of(path)`. `Screens()` returns one for the SOLRELIO.DTM1600RALTEVIO dll in `ScreenDevice.BinFolder`. The launch check reads `LaunchedUseCases` from it, and `BasesOf` calls `.BasesOf(name)` on an assembly opened from the package path. The DTM5700 tests use `TypeCatalog` and the Orion tests use `CalledWith`. So there are three helpers doing roughly the same metadata reading. I'm moving all of them onto the shared, Cecil-based `ScreenMetadata` in the `Shared` namespace. It reads the files without loading the classes, which matters under Mono.

Here `Screens()` becomes `ScreensFile()` and returns only the path. `BasesOf` passes the file and the trimmed type name to `ScreenMetadata.BasesOf`. It still returns null when the typeName has no comma part, and `ScreenMetadata.BasesOf` returns null when the file or the class is missing. The launched list now comes from `ScreenMetadata.Strings(file, "LaunchUseCase")`. That is a file-level overload, and it probably still needs writing next to the `Type` overload. I don't derive a base from `LaunchedUseCases` itself, because the string literal passed to a method named `LaunchUseCase` is what every suite already means by "launched". The existing assertion that "InputsOutputsMethod" is among the launched names should still hold. It pins down that the file-wide scan actually finds the literals. After this, `ScreenAssembly` may be unused and could go, but I still need to check for other callers.